Ranged soldiers such as the imperial gunner, once they settle into their preferred firing band, either stand frozen or shuffle constantly. Instead, each should hold position for a soldier's hold time of roughly 2.5 to 4 seconds and then take a short sidestep, repeatedly. That makes firefights look alive without the shooters twitching between moves.

In StarwarsMobTactics, when a committed move expires or is None, the code resets st.Move to Move.None as well as clearing st.Dir. The next decision then cannot tell that a move just finished, or which kind it was. Because of that, the hold-then-sidestep rhythm has nothing to key off. A shooter in its band either restarts a sidestep at once or never starts one, depending on how the decision branch reads Move.None. I'll keep clearing Dir, so the next move still starts from current velocity rather than a stale heading. But I'll leave the Move kind in place so the next decision can see that a sidestep or hold just ended and schedule the opposite. The decision code probably needs a look, so that a lingering kind with an expired Until is not treated as an active move anywhere else.

The test spawns two gunners with blasters about 9.8 m from the player and steps 1500 frames of 0.02 s. It watches m_moveDir per gunner. Each time a gunner starts moving, its preceding still period must exceed 2.4 s, which sits just under the 2.5 s minimum hold. Both gunners together must produce at least six sidesteps, which rules out the gunners simply freezing.